The status page's debug-logging switch doesn't control the log file. With the switch off, debug messages still get written to the CleanReadConnect log files, so the files fill with noise the user never asked for. The switch should govern the file log too, as it already means to.

Today the host sets the minimum level to Debug and adds one general filter: Information and above always pass, and Debug passes only while settings.LoggingEnabled is true. The switch is read on every message. Then AddFile registers the file log with Debug as its level, and as far as I can tell that brings its own rule scoped to SerilogLoggerProvider. The logging framework picks the most specific matching rule for a provider, so the file provider uses its own Debug rule and never consults the switch. The memory log, added with no rule of its own, probably still obeys the switch.

I could change the level passed to AddFile, but that would turn the file log's Debug level on or off once, at startup, and lose the live switch. Instead I will put the predicate in one named delegate. I will reuse it for the general filter and for a filter scoped to SerilogLoggerProvider, and register the scoped one after AddFile so it outranks that provider's own rule. Then both filters read the same setting. A test should log a unique debug probe with the switch off and another with it on. The first must be missing from the .log files and the second present, and the setting must survive a restart.